The routines that read the previous artist and title from the player registry keys leave each opened key open after reading it. Every key opened for that read should be released once its values are taken, so that repeated polling doesn't pile up open registry handles.

Three similar blocks each open a registry key into regKey and read prevArtist and prevTitle with GetValue. One reads "artist"/"title" and another reads the same names. The third reads "WM/AlbumArtist" and "Title". None of them closes the key, so each call leaves a handle open until garbage collection happens to finalize it. On a device that polls often, that probably adds up. The simplest fix that matches the existing structure is to call regKey.Close() right after the two reads, inside the Try. A Using block would be tidier, but the blocks share a regKey variable and each already has a Catch that blanks the values, so I'll keep the current shape.

There is one edge case. If OpenSubKey returns Nothing, or GetValue throws, Close is skipped. That is the same path as today, and the Catch still handles it. A companion file has the same three blocks and needs the same fix. A test should check that after a read the key is closed and the values still come back unchanged.